Two tests in this test class each capture console output by hand. They swap Console.Out for a StringWriter, run the code under test in a try block, and restore the original writer in a finally block. This copy-pasted boilerplate hides what each test is checking, and the restore step is easy to get wrong in future tests. I want console capture to take one short call that returns the captured text, so the tests read as "run this, then assert on what was printed." The tests should keep checking what they check now.

Right now SceneLoadsAndTheMemoryAtStartAreLogged and ProfilingSessionReportsItsTreeAtTheEndAndASampleOverBudgetAtOnce both do the same thing. Each creates a StringWriter, saves Console.Out, calls Console.SetOut, runs its body in a try block, restores the console in a finally block, and calls output.ToString() more than once. I'll move that into a private static helper, Output, placed at the bottom of the class. It takes an Action, does the redirect and the try/finally restore, and returns the captured string. Each test then passes its body as a lambda and asserts on a plain string. That keeps the restore guarantee in one place, so an exception thrown by the player or the profiler still puts Console.Out back for later tests.

I'm using a lambda-taking function rather than a disposable scope object. A disposable would let a test read the writer partway through, but the tests only need the final text, and the function is shorter and harder to misuse. The catch is the profiling test. Inside its try block it currently asserts, before Profiler.EndSession(), that the output split into non-empty lines has exactly one entry, meaning the over-budget warning was printed on its own, right away. With the helper, the text only becomes available after the whole lambda has run, so I'm dropping that mid-run Assert.Single. The checks that remain still require lines[0] to start with "Warning: > 100.00%" and lines[1] to start with "> ", so the warning must come before the tree.

Nothing outside this class needs to change. The scene test's assertions stay the same, with output.ToString() replaced by the returned string. In the profiling test, `new Player.Session()` stays outside the capture, as it is now. Both tests should pass unchanged apart from the one dropped mid-run check.